When LaiziEnd is called with a move longer than one second, the camera goes back to accLookat control after a fixed one-second delay, while the return tween is still running. The two then fight over the camera. There is a second problem. If LaiziBegin runs before that delay has passed, the old timer still fires and clears isAniState in the middle of the new close-up. The camera should go back to accLookat only once the return move has finished, and never sooner than one second. Starting a new close-up should cancel any release that is still pending.

Right now LaiziEnd starts laterAnistate, which waits a hard-coded 1.0 seconds and then sets isAniState to false. Once that flag is false, Update starts driving accLookat. The inline comment says the one second matches what Begin passes in, but LaiziEnd takes its own time argument. A caller that passes more than one second gets accLookat fighting the tween. Nothing keeps track of the coroutine either. A LaiziBegin that sets isAniState to true can be undone a moment later by a release still queued from an earlier LaiziEnd. The same goes for two LaiziEnd calls close together.

I'll keep a Coroutine handle and a delay field. LaiziEnd will stop any pending release and set the delay to Mathf.Max(time, 1.0f) so the floor is one second. Then it starts the coroutine and stores the handle. LaiziBegin will stop any pending release before it sets isAniState. The coroutine will null the handle when it finishes, so a later StopCoroutine never gets a stale handle. I could give laterAnistate a parameter instead of using a field. But the handle has to be a field anyway, so one more field keeps the change small. I'll update the header comment and the inline comment to match.

I haven't checked LaiziEnd2 and Begin to see whether they also rely on the fixed delay. They may need the same treatment. Tests should check three things. With time 2.5, isAniState stays true until about 2.5 s. With time 0.3, it clears at 1 s. With LaiziBegin called mid-delay, isAniState stays true.